The attendance report and the employee time sheet mishandle dates that carry a time of day. Attendance marked during the last day of a reporting period, such as on the end date at 07:30, is left out of an employee's present-day count. The time sheet for a project's final day, asked for at a time later than midnight, stops listing the employees assigned to that project. Reports for a period or a day should cover the whole of the last day, whatever time is stored or passed in. The tests should fail while either gap exists.

The current attendance test builds masters only at midnight offsets from `start` (days 0, 1, 2 and 19) and checks that the `EmployeeAttendances` row for the range `start`–`end` reads two present and one absent. Because every date sits exactly on midnight, a range check that compares full datetimes against `end` passes even though it would drop anything later on the end date. I add a present entry at day 9.3125, which is the end date at 07:30. A correct report then counts three present days and one absent. Day 19 stays as the control that falls outside the range. The row-count assertions against `written`, `GET_ATTENDANCEREPORT` and the single-row check do not change.

The time-sheet test has the same blind spot. The project has no end date and the query date is bare midnight, so an end-date comparison is never tested. I give the project an end of 2026-03-10 and ask for the sheet at 10:00 that same day. The project is still running on that date, so `early` should still be the only entry, with `attStatus` true. The comparison on the database side probably needs to work on whole dates for this to pass. I also need to check that the `db.Project` helper accepts an `end` argument.

These tests should pin down the boundary: same-day times on the end date count, and later days do not. Alongside this, the project employee counts should be grouped by employment type as well as category. A second welder line for "Local" should get its own assigned count rather than folding into the "Overseas" line.